Source comments in the view models still point at internal planning references: lot and axis numbers, smoke-test identifiers like SMOKE_C7B_01, and spec sections like §18. Readers without those documents can't use them, and they go stale. The comments should explain the behaviour in plain terms and keep every substantive point, with no internal bookkeeping.

The summary on `MentalViewModel` opens with "Préparation mentale. Lot VII, axe 5". It also cites SMOKE_C7B_01 and SMOKE_C7B_06 and names "l'axe 2". The comment in `LoadMentalCoach` cites SMOKE_C9A_17_03. The French prose around these tags already carries the meaning: the app advises, it doesn't read the live game, input stays local, and the triggering tendency is what gets measured. So the tags add nothing for a reader who lacks the tracking documents. I'll drop them and reflow the sentences so they still read naturally. Saying "les décisions profitables et évitables" alone still makes sense.

I'll do the same in `SettingsViewModel`, where the summaries cite §6.2, §13, §18 and §19. Removing the dangling reference in "accessible d'un geste depuis §18" leaves "accessible d'un geste", which still reads. The premium-gating comment stays otherwise intact, and the line setting `CanMentalCoach` from the `Feature.MentalCoach` gate stays as it is. This is comment-only, so it needs no behavioural test, just a build check. A project-wide search for leftover SMOKE_ or § references is probably worth doing.